The test scene builder for the player map sets up two fixed-event curiosities, one after level 13 and one after level 20 far up the map. Each is built from about a dozen copied lines that differ only in level and position. The duplication makes the fixture hard to read, and it invites drift: a fix made to one event's setup can easily be missed on the other. I want both events built through one shared path, so that adding or changing a map fixed event means touching one place. The scene must end up the same as before.

Right now the map-building method makes "Fixed_13" and "Fixed_20" by hand, one after the other. Each gets a BoxCollider, a SpriteRenderer and a FixedEvent, and is put on layer 9 at a fixed world position. Its collider is disabled. Its FixedEvent gets levelWithB set to the level, rewardType "Coins" and rewardNumber 100. Under it go an "Asterisk" child with AsteriksAnimation, holding a "Mark" SpriteRenderer, and a "Picture" SpriteRenderer. The two blocks match except for the name suffix, the level and the position: (36, 4, 0) for 13 and (57, 90, 0) for 20. The second block repeats the reward values rather than sharing them, so they can drift apart without anyone noticing.

I'll pull this into a private static helper next to the existing Child helper. It takes the map transform, the level and the position. It builds the name from the level, so "Fixed_" plus 13 gives "Fixed_13", the same name as today. Tests or other code probably look these objects up by name, so the name must not change. The level sets both the name and levelWithB, which removes one way for the two to disagree. The reward type and amount stay fixed inside the helper, because both events pay 100 coins. I could add parameters for them, but nothing needs them yet and it would add noise. I'm also not making a loop over a table of level/position pairs. Two calls, each with its position written out, read more plainly, and the comment about the event being farther than 80 units from the camera reaches still sits next to the call it explains.

The order of creation stays the same, 13 then 20, and both still come before the hill object. Sibling order under the map is therefore unchanged, in case anything iterates children. The order of components and of the child objects inside each event is also kept: collider disabled before the FixedEvent fields are set, then Asterisk/Mark, then Picture. I'll merge the two comments into one above the pair of calls. The "far up the map" explanation is the only note of why the 20 event sits where it does, so it has to survive.

No other code needs to change. The existing tests that use this builder should pass as they are, and they are the check. They should still find "Fixed_13" and "Fixed_20" with the right levelWithB, coin reward, layer, disabled collider and positions. The quest-log test that relies on the level 20 event lying beyond the 80-unit camera-jump distance should still take the camera there.